In the breed equipment list, rows get reused. A row that once showed an equipped item keeps its equipped sign and keeps its wear button hidden even after it is refreshed with an unequipped item. Every refresh should show the correct equipped state, so players see accurate status and can wear the item.

Right now the refresh method only sets the sign and the wear button when IsEquiped is true. In that case it turns EquipSignObj on and calls _buttonPanel.Show with ButtonType.Equip and false, which hides the wear button. When the item is not equipped it does not touch them. A reused row therefore keeps whatever an earlier equipped item left behind. The existing comment says clearing is expected to happen somewhere else. That other path is either missing or unreliable, so I'd rather not depend on it.

The fix is to set both things on every refresh from the state. The sign's active flag becomes IsEquiped and the button's visibility becomes !IsEquiped. That makes the refresh idempotent and independent of the row's history. RefreshEquipState still runs afterwards. I should check that it doesn't toggle the same Equip button in a conflicting way, and I should check any old reset code that now duplicates this work. A test should refresh one row first with an equipped item and then with an unequipped one, and assert that the sign is hidden and the wear button is visible.